The command tests leave the world in a different state than they found them and do not check the XP command properly. After the navy test, the player ends up at a fixed spot above the world origin instead of back where the test started. Later tests that measure from the player's position can break because of this. The zoo test still uses a leftover debug message in place of a plain count check. The xp test only passes because the XP multiplier happens to be 1. It should show that "selnovia xp" grants the stated amount, scaled by the companion's traits but not by the configured multiplier.

In the navy test, the player is teleported out to sea and afterwards sent to Vector3.up * 40f. That is near the world origin, not where the player stood before. Other fixtures in the suite capture the player's position as home or spawn and measure from it, for example the sky island distance checks. Leaving the player at the origin after this test can probably make those checks depend on test order. The simplest fix is to record the player's position before the teleport, next to the sea point, and teleport back to it at the end.

The zoo test checks the count with Assert.True and a long joined string of names, aspects and positions. That was debugging output. Assert.Equal(10, zoo.Length) gives the expected and actual counts on failure, which is enough. The checks that follow on distinct aspects, prefab and ring distance already cover the rest.

The xp check asserts that "selnovia xp 10" stores 10 in Progression.ZXp. That only holds while Plugin.XpMultiplier is 1 and the boar's genes do not change XP. It says nothing about whether the command's amount passes through the configured multiplier. I want the test to state the rule: the admin command cancels the XP multiplier, but the creature's traits still count. So I set XpMultiplier to 3 before typing the command, and expect 10 * Genes.XpMult(boar). The command code itself probably needs a look to make sure it divides out the multiplier and keeps the gene factor, and does not just bypass the whole XP pipeline.

I restore XpMultiplier to 1 right after the command and before the assertion. A failing assert then cannot leave a tripled multiplier behind for the remaining tests in the shared fixture. A throw inside Type itself would still leak the value. The tolerance of one decimal place stays as it is.